The verifier's PrimaryDNS and SecondaryDNS settings are never used. Verifications look up the recipient's mail server without the configured name servers. Both the blocking Verify call and the queued StartVerify path should ask the configured primary server first, then the secondary when the primary does not answer.

Both places that build an SMTPTask set From, DomainForHELO, Rcpt and Message, but not the DNS servers. The queued task built for StartVerify (d) and the task built in the other path (x) both leave PrimaryDNS and SecondaryDNS empty. The Sender's FindMailServer takes its name servers from the task's PrimaryDNS and SecondaryDNS and drops any that do not parse as an IP address. So with empty fields the LookupClient gets no configured server to ask, and the verifier's own settings have no effect. The fix is to copy _PrimaryDNS and _SecondaryDNS onto the task at both construction sites, next to the other settings. I am not threading them through some other route because the Sender's FindMailServer reads the name servers from the task.

An empty or unparsable SecondaryDNS is simply skipped, so leaving it unset should be fine. A test should set PrimaryDNS to an address with no resolver and SecondaryDNS to a working one, and expect a 250. Another should check the simple primary-only case.